The backing fields in OlxUserImages have meaningless names (ps, pt, pu, pv). That makes the class hard to read and maintain. Rename them so each field plainly matches the property it backs. Serialization and the public surface must stay exactly as they are.

OlxUserImages exposes four properties: external_id, height, Id and Url. Each is a plain get/set wrapper over a private field marked DebuggerBrowsable(Never). The fields are named ps, pt, pu and pv, and nothing ties a name to its property. A reader has to trace every accessor to learn which field holds the long image id and which holds the url. I want to rename them _externalId, _height, _id and _url so each pairing is obvious. The alternative is converting to auto-properties, which would also be clean. I'm keeping explicit fields because the debugger attributes live on them and I want this to be a rename only.

The property names, the JsonProperty attributes on Id and Url, and the types, including long for Id, all stay untouched. So JSON shape and callers are unaffected. The fields are private. Still, anything that reaches them by name, like reflection or field-based serialization settings, probably deserves a quick search. A round-trip deserialization test of an image payload should pin down that id, url, height and external_id still populate.